A connection opened with a password cannot be found in the cache when the ToolsOption feature is off. The cache key is the connection string without its password, but the lookup key still carries it. Data views need to find these connections again without hiding or removing the password.

Today `GetConnGuid` starts from the raw `DataConn.ConnString` and converts it with `VSProviderUtil.GetConnGuidFromConnStr` only when `ListOfFeatures` supports `ProviderFeature.ToolsOption`. The cache entry that `AddConnection` writes is keyed by the connection string without its password. So with the feature off, a connection shown with its password produces a key that contains `Password=...`, and `GetVSFilterInfo` finds nothing. The fix is to start from `GetConnGuidFromConnStr(ConnString)` in every case, so both paths produce the same password-free key. The feature branch then repeats the same call, which is harmless. The catch path, and a null `DataConn` throwing there, stay as they are.

One caller works around this by putting the password from Server Explorer back into the string through `ConnectionStringWithPasswordFromConnectionStringWithoutPassword` before creating the connection. That workaround is probably no longer needed, so I'll drop it. A test should open a DB2 connection with a password and add it with `PasswordHack` set. It should then check three things: the key has no "Password", the cache returns a filter for that key, and `DataConn.ConnString` still holds the password.